The public property on InputSystem that exposes the continuous combo count is misspelled as "GetContinuosComboCnt". It doesn't match its backing field, m_continuousComboCnt, and makes callers harder to search for and read. It should be spelled "Continuous" everywhere it is used.

InputSystem keeps the running combo in m_continuousComboCnt and exposes it through a read-only property whose name drops a "u": GetContinuosComboCnt. In GameManager.IsStageClear, that property is read three times. First it checks whether the count is above 0. Then it caps the value at 100 to get idx. The idx is passed to ComboDataStorage.GetComboData. The behavior is fine. The only problem is the name, which is inconsistent with the field and easy to mistype when searching.

I'm renaming the property in place rather than adding a correctly spelled alias next to the old one. A second accessor for the same value would just leave two names to keep in sync. Every reference has to move at the same time, or the build breaks. That covers the three reads in IsStageClear, and probably other callers too, such as UI or scoring code, which still need a look. The comparison against 100 and the clamp logic stay exactly as they are. A successful compile plus a quick check that IsStageClear still picks the same idx is enough.